When exporting a connection to IDEA fails, GetIdeaData still reports success, because the error is only written to the log. Callers, including the generate callback, then treat a failed export as successful. GetIdeaData should report failure, so callers can react instead of carrying on.

Today GetIdeaData catches any exception around the export, logs it through ideaLogger.LogError("GetIdeaData failed with error ", ex) and then falls through to return true. So it reports success in every case. The sibling integrations follow the same pattern, and their GenerateIdeaData overrides ignore the result and hand a hard-coded true to the callback. A failed export therefore looks like a successful one to whatever waits on that callback. The fix here is to return false from the catch block right after logging. I keep the logging in place and do not rethrow, because the callers expect a bool, not exceptions.

The missing-selection-file case is not an export error. It keeps returning true, and the summary comment should say so explicitly. The related integrations get the same early return, and their GenerateIdeaData passes the real GetIdeaData result to the callback. I should check this file's own GenerateIdeaData to see whether it also hard-codes true. A test should make the export throw and check that both the return value and the callback value are false. A second test should cover a missing selection file and check that the result is still true.